For circular RC columns, the input check for the steel section compares the steel width with the full diameter. The RC shear calculation, however, treats a circular section as a square of equal area, whose side is only about 0.886 × D. A steel width between that side and the diameter passes the check and then produces a meaningless or negative RC web width in the shear results. Such input should be rejected with the existing size error.

On the printed sheet, the note "( ) 内は検定比, M：kN･m, N, Q：kN" is placed on the same line as the long materials text and can collide with it. It should appear at the top of the sheet instead.

In `DoCalc`, the section loop sets `b = 0` for a circular column (`opt(0) = 1`). Error 14 is raised when `ext_d >= dd` or `ext_b >= If(opt(0) = 1, dd, b)`, so a circular column's steel width is checked against the diameter. Much later, in the RC shear part, the code sets `rb = b`, or `Math.Sqrt(Math.PI / 4) * dd` for a circle, and the comment says b' is b minus the steel width. So the shear work uses the equal-area square side, while the validation lets the steel be almost as wide as the full diameter. A steel width between about 0.886·D and D passes validation and then leaves the RC web width at zero or below in the shear resistance. That gives wrong allowable shear and no error.

My fix is to compute `rb` once, right where `dd` and `b` are read: `rb = b`, and for a circle `b = 0 : rb = Math.Sqrt(Math.PI / 4) * dd`. The width check then becomes `ext_b >= rb`. For a rectangular section `rb` equals `b`, so that behaviour does not change. The later duplicate assignment of `rb` goes away, and the comment about the equal-area square moves up to where the value is first set. I prefer this to adding a special case inside the error check. The check and the shear calculation then read the same variable and cannot drift apart again. Patching the shear formula to clamp b' at zero would only hide the bad input.

The other checks stay as they are. `ext_d >= dd` and `dd - 2 * dt <= ext_d` still use the diameter. The depth checks are about fitting the steel inside the cover in the direction of bending, and I am not changing them. `rd` still comes from `rb - dt` for circles and `dd - dt` for rectangles, with the same values as before.

While I am in this function, I will drop `n`. It is assigned from `RCS8.GetN(datf1(28))` and nothing in the function reads it, so I will remove both its declaration and the call. I still need to confirm that `GetN` has no side effect that anything relies on; I expect it does not.

On the print page, the legend is currently drawn with `Print_1` at row `y + 1`, column 60. That is the same row as the "使用材料 …" line, which can run long with the concrete grade, the bar materials and the cover. I will move the legend to row 1 and split it into two parts with `RCS8.Print_2`: "( ) 内は検定比" at the start and "M：kN･m, N, Q：kN" at position 66. That helper takes a second text and position, and I need to check that its layout keeps row 1 clear of the title that may already be there.

Tests should cover a circular column with `ext_b` just above √(π/4)·D but below D, which must now give `err_num = 14`. A circular column with `ext_b` just below that side must still pass. A rectangular column must give exactly the same results as before. For the printout, the bottom materials row should hold only the materials text, and the legend should appear near the top. The existing ink-counting test helper converts the control's width and height with `CInt`, which fixes the `Bitmap` constructor to its integer overload when the argument is a control rather than a bitmap.